The collision handler in collision_manager takes the collided object's tag and stores it in the field tagObj. It then copies that value into a throwaway local called a and runs the whole if/else-if chain against a. Anyone reading the chain has to keep track of a second name for the same value, and the one-letter name says nothing about what is being compared. I want the chain to read directly in terms of the tag, with behaviour unchanged for every tag. That makes it easier to see which tags are handled and to add new ones safely.

The handler computes FACTOR_SPEED and FACTOR_DAMAGE first. It then assigns CollisionObj.tag to the field tagObj and immediately copies that into a local string a. Every branch of the long dispatch compares a against a literal: eWallGlow, eWallStone, eFanStone, eFanGlow, eBox, eRing, eDoor, eElectro, speedPlus, speedMinus, bonusCoins, bonusTRewind, bonusGhost, bonusTScale, bonusShield, bonusNitro, and so on. The local adds nothing. It is assigned once, never reassigned, and holds exactly what tagObj holds. The only effect is that a reader has to confirm the two are the same before trusting the chain.

The fix is to drop the local and compare against tagObj in each condition. I also considered turning the chain into a switch statement on the tag string. That would probably read better, but it would restructure a long block with many nested bodies, and some of those bodies, such as eDoor's, run past the portion I want to touch. A straight rename keeps the edit mechanical and easy to review. A switch can come later as its own step if it is still wanted.

The risk in this edit is aliasing. The comparisons used to read a local captured at the top of the method. Now each condition reads the field tagObj at the moment it is evaluated. The two differ only if something assigns tagObj between the capture and a condition being checked. In an else-if chain, only conditions up to and including the matching branch's are evaluated, and no branch body runs before its condition. So the only way the two could diverge is if evaluating a condition itself changes tagObj. The conditions are plain string equality checks, so nothing in them writes to the field.

One thing I still need to look at is whether any part of the chain outside the hunks I'm editing, such as the continuation of the eDoor branch or later branches past bonusNitro, mentions a. If so, those references have to switch to tagObj too, or the method won't compile once the local is gone. The compiler will point out any leftovers. I should also search the whole method for any other use of a, for example after the chain ends. Because a was a local, nothing outside this method can depend on it, so no other file needs changes.

The behaviour of each branch stays the same: same sounds, vibration strengths, damage calls, speed adjustments and bonus parsing from CollisionObj.name substrings. Tag strings keep the same ordinal equality semantics, since both a and tagObj are strings compared with ==. A null tag behaves the same either way, matching no branch.

For testing, the useful check is that each tag still routes to its branch. A play-mode test could spawn objects tagged eWallGlow, speedMinus and bonusGhost. It would then assert that speedMinus halves Controller.movSpeed and that eWallGlow triggers the damage path, and check that an unknown tag falls through without side effects. Because nothing writes to the field between the capture and the chain, the test mainly guards against a missed rename rather than any semantic shift.